The settings form's save handler still reaches the main info overlay and the executable directory through old owners that probably no longer hold them after the recent backstage and settings reorganisation, so this form stops the project building. Saving settings should work as before. The center, bottom and bottom-right placement modes should still store the same overlay position for the current overlay size, and the auto-start option should still register "音量快捷助手" with the program's directory. Users need both settings to keep saving correctly.

Today the save handler picks a placement mode from four checkboxes, three of which compute a position. For each it stores MainInfoFormLocationMode (0, 1 or 2) and computes MainInfoFormLocation from the primary screen bounds and the overlay's Width and Height. Mode 0 centres the overlay, mode 1 centres it horizontally and places it 40 pixels above the bottom edge, and mode 2 places it 40 pixels in from the right and bottom edges. It reads the overlay's size through BackStage.MainInfo_form. After saving scheduledtask it calls SetAutoRun with SettingForm.exedir. Related code elsewhere already uses BackStage._keystateForm, so the running forms probably now live as fields on BackStage, and the executable directory probably lives on Settings.

I will keep every formula and constant as it is and only change the references: BackStage._maininfoForm for the overlay and Settings.exedir for the directory. I could add alias properties on the old owners, but that would keep two names for one object. A neighbouring file is starting to import VolumeControler.Properties, so I still need to check that Settings here resolves to the class that holds exedir and not to a generated Properties.Settings class. The position maths needs a real form instance at save time. I also need to confirm that BackStage._maininfoForm is created at startup and is never null when this handler runs. Otherwise the custom-mode branch is the only one that avoids a crash.

A test should save with each of the three modes and check the stored point against the screen bounds and overlay size using those formulas. It should also check that enabling auto-start writes the same directory that Settings.exedir reports.